The viewer form in VALVIDEX.Numerisation.Visionneuse no longer builds against the current framework and contract assemblies. It still refers to an older file-type enumeration for the TIFF check, it combines the result of the window-style query with an int mask as if the call returned an int, and it imports namespaces it no longer needs. I want the form to compile again and behave as before: save a non-TIFF as a .tif beside it, rotate TIFF pages, and re-enable correctly. This matters because the viewer must load in automated UI tests that open, edit and save TIFF and PDF documents.

Today the viewer decides whether the open document is a TIFF by comparing `_typeFichier` with `TypeFichierImageVisionneuse.Tiff`. It does this in three places: before it renames `_nomFichierEnCours` to a .tif and keeps `_ancienFichierASupprimer`, before it raises `ChangementTypeImageEvent`, and in the rotation path that checks `_estChargementImageEnMemoire`. The field's type is probably `TypeFichierValeur` now, so that enum member no longer matches. The equivalent value is `TypeFichierValeur.FichierTiff`. I will change all three comparisons together. If I miss one, the save path and the rotation path disagree about what counts as a TIFF, and a non-TIFF could be overwritten in place without the rename event.

The enable/disable handling tests the native style with `GetWindowLong(this.Handle, GWL_STYLE) & styleFenetreDesactivee`. `FonctionsNonManagees.GetWindowLong` now appears to return an `IntPtr`, so the bitwise AND does not compile. I will call `.ToInt32()` on the result before masking. The style bits live in the low 32 bits, so the WS_DISABLED check stays the same. I prefer this to changing the mask's type, because the rest of the comparison and the existing comment stay untouched. The same namespace change shows up in a sibling file, which now imports `VALVIDEX.Framework.Commun.Outils` directly, so I should check that this form resolves `FonctionsNonManagees` from there as well.

Several imports point at namespaces this form no longer uses, or that may no longer exist: QAlbum.ScalablePictureBoxManagement, Commun.Services, Metier.Proxy, Commun.Settings and CacheDocument.Exceptions. I will drop them rather than add stub references. Before removing each one I still need to confirm that nothing in the file, including the designer partial, uses a type from it.

I will also set `tbxPageNumero.Text` to `string.Empty` instead of null when no page is shown. A WinForms TextBox treats both the same way, but string.Empty states the intent and avoids any null check in a TextChanged handler.

Tests should pin down the behaviour these edits must keep. Opening a three-page TIFF should list three pages. Zooming in should increase the zoom. Moving a page down and deleting one should leave exactly the expected page sizes in the saved file, with the file still a TIFF. Opening a two-page PDF should list two pages and display a picture, which exercises loading a non-TIFF. These tests need the form to load headlessly, which depends on related changes in other files: creating the handle early, and skipping Win32 host attachment when not running on Windows.